The guardian tests share one running game, so heroes pushed by earlier tests stay in storage and show up in later tests. The helper that sets up the level-40 lead already drops leftover summons, because the guardian force panel lists every summon held, but the hero panels also list every hero held. A test's outcome then depends on which tests ran before it. Each guardian test should start with only the veteran lead and its given items. Separately, the rune recruit check expects the wrong name for rune card 4. It should expect "Rune of Vigor".

GuardianLead waits past the login screen and clears quest notices. It sets up a KAEnvInfo on the UI root if none exists. Then it reaches into KAStorage by reflection and clears the private summonDic before it registers hero 9001/40901 and pushes the roster hero and items. Only summons are reset. Heroes that earlier tests pushed through PushHeroes stay in storage, so any panel that enumerates the storage's heroes shows extra entries. Counts, positions and selection defaults then change depending on test order. The storage keeps heroes in a private armyInfoDict, so that dictionary is the one to clear.

I could add a second, nearly identical reflection call, but the field lookup and the cast to IDictionary are the same for both. A loop over the two field names keeps one code path and makes it easy to add more reset fields later. I clear before setHeroNormalInfo and PushHeroes so the lead is still the one hero present afterwards. One thing still needs a look: whether clearing armyInfoDict leaves some other hero-related state out of step, such as a selected or leader hero id that points at a removed entry. The header comment should now say that heroes as well as summons are dropped. It should also describe the other setup the helper does, including gold.

The recruit result for a card with lid 4 currently asserts "Rune of Might". According to the shipped rows, lid 4 is probably "Rune of Vigor", so the expectation should match. The tests should pin down two things: the recruit label reads "Rune of Vigor" for lid 4, and the hero panels list only the lead no matter which tests ran first.